The box shadows cast by the raycast lamps come out the wrong length. Each block is sized from the box's centre to the wall but placed starting at the box's far face, so it pokes half a box past the wall. It also collapses to nothing whenever the last of the wall rays misses, even though another one hit. Shadows should run exactly from the box to the wall, so puzzles built on where they land behave predictably.

In raycastBackward, raycastUp and raycastRight, the five wall casts from the box each write into hit2 in turn, so only the final fwdDown cast counts. A miss there leaves distance 0. The length is then hit2.distance, which is measured from the box's centre. Yet the block is offset by half its own length plus half the box, which puts its near face on the box's far face, so its far end overshoots the wall by half the box depth. I will chain the casts with || so the first hit decides hit2, and subtract half the box's extent along the cast axis. I will clamp the result with Mathf.Max(0, …) so a box touching the wall yields an empty block, not a negative scale. I am keeping the five-ray pattern because the box-finding casts already use the same short-circuit form. When every ray misses, hit2 stays empty and the length ends up 0, as before.

In this test, the up lamp's shadow was only checked for existing. Now I pin its scale to (1, 4, 1) and its position to (8, 5.5, 3): the box centre is at y 3, the beam's underside is at 7.5, and 4.5 minus 0.5 is 4. I narrow the ceiling into a 0.6-wide beam so that some of the angled rays probably miss it, which makes the result depend on which ray decides. The backward shadow's depth drops from 6.5 to 6, and its position shifts by 0.25, both before and after moving the box to z 5. I will leave the other checks in this test unchanged.